Three things in the splitter panel misbehave today. Dropping a link on a panel does nothing, though it should open the link's control there like any other navigation, and the application should hear that a link was navigated. On Mono, the Templates menu builds wrong entries because the relative folder paths keep a leading "/" and display the full path instead of the folder name. And choosing a docked article template in an empty panel silently falls back instead of opening the template there. All three should work the same as on Windows and in a filled panel.

Right now `NavigateTo(IxnelixLink)` is an empty body, so a link dropped on the panel is swallowed without effect. The natural fix is to let the link build its control with `CreateControl`, put it in the panel through the panel's existing `AddControl`, and then raise `LinkNavigated` through `IxnelixGui.OnAceApplicationEvent`, passing both the link and the new control so listeners see what was opened. I prefer reusing `AddControl` over assigning `Control` directly, since it probably handles the case of a panel that already holds an article and adds a tab rather than replacing it; that still needs a look. The event fires after the control is in place, so handlers find it already added.

The Templates menu strips the templates root from each directory path, then removes a leading backslash with `^\\\\` and takes the display text with `^.*\\`. Both patterns only know Windows separators. Under Mono the paths use "/", so the relative path keeps its leading slash and the text stays the whole relative path. Widening both patterns to the class `[\\/]` covers either separator without branching on the platform. One consequence to keep in mind: the underscore check runs on the stripped path, so with the leading "/" left in place on Mono it never matched; after the fix, folders directly under the root starting with "_" are skipped there too. I leave `Replace(templatesDirPath, "")` alone.

In `TryOpenArticleTemplate`, the docked branch takes `Control as IxnelixArticle`, which is null in an empty panel, so it returns false and `MenuClick` falls back. When `Status == PanelStatus.Empty`, I'll create a fresh `IxnelixArticle` instead, and only after `LoadArticleTemplate` succeeds set it as the panel's `Control`. Setting it afterwards means a file that is not an article template still returns false and leaves the panel empty rather than showing a blank article. A panel holding some non-article control keeps its current behaviour, returning false. The floating branch stays as it is. The summary comment needs updating to describe the empty-panel case.

Tests should pin down that `NavigateTo` on an empty panel leaves an article holding the link's control and raises `LinkNavigated` once. They should check that the template menu shows bare folder names and skips underscore folders when paths use "/". And they should check that a docked article template opens into an empty panel, while a non-article file there returns false and leaves the panel empty.